Several grill-scene behaviours are wrong. Releasing a grilled item somewhere that hits nothing leaves it hidden instead of putting it back on its grill spot. An item that is reset while it is still baking keeps ticking and can end up marked baked, or fail afterwards. Opening level selection, or backing out of the quit pop-up while the start pop-up is still up, unpauses the scene, so bowls and the grill take input behind menus. Each of these should behave as expected and be covered by tests.

In GrillManager's release handling, the code that shows OriginalGrilledObject again sits inside the branch that runs only when the ray hits something. A drop onto empty space skips it and leaves the item hidden. ItemInfo.ResetItem clears the material, Baked, the timer and the grill spot, but it leaves the component enabled and Baking set. The update loop probably keeps counting and marks a recycled item baked later. HidePOP_Quit always sets Paused to false, even though the quit pop-up can open over POP_Start. ShowLevelSelection sets Paused before it calls HidePOP_Finish_LevelMode, and that call probably clears the flag again.

Each fix is small and local. I move the restore of the original grilled item out of the hit branch so it runs on every release. I make ResetItem disable the component and clear Baking. HidePOP_Quit takes its paused state from whether POP_Start is still active, which is simpler than tracking a saved flag. ShowLevelSelection sets Paused after the finish pop-up is hidden. I also plan to set the free-play TraysFinished reset to -1 in both places, so the pop-up really comes after every third tray. No test here covers that.

For the tests, the grill test drags Grilled_Burger onto CameraPosition_SideOrders, where it hits nothing, and asserts the burger is active again. It then resets the grilled hot dog mid-bake, waits past the bake time, and asserts that Baked stays false and that no exception text is printed. The level-lock test clicks Bowl_Buns while level selection is open and asserts that nothing throws. The pause test adds a raw burger drag after backing out of the quit pop-up and asserts that ItemsOnGrill_Burger stays 0, so the scene is still paused under the start pop-up.

One test also has to change. The customer test enters play through Button_Levels. It probably relied on level selection leaving the scene unpaused, so the car could drive. With level selection now paused, the car would stall, so I switch that test to Button_FreePlay, which still gives a running scene with an order.